Mod code running against the game's option graphics can call methods such as CrowdPlayVote, SetCrowdPlayEnabled and ClearNavigation, but it cannot read or change the underlying state. In particular, the static TOUCH_ZONE_TIME value and each option graphic's graph reference are unreachable from managed code, so mods cannot adjust touch timing or inspect the graph an option belongs to. Both should be readable and writable through the existing wrapper, behaving like the game's own fields. The same gap exists for option groups, option logic and players.

Right now the static constructor of this wrapper only resolves method pointers, using metadata tokens against classPtr. No field info is looked up, so there is no path from managed code to TOUCH_ZONE_TIME or graph. Callers are limited to whatever the exposed methods happen to return or do.

I plan to resolve the two field infos by name with IL2CPP.GetIl2CppField on Il2CppClassPointerStore<BaseOptionGraphic>.NativeClassPtr, in the same static constructor. By name is easier to check than hunting tokens. I still need to confirm that classPtr here refers to BaseOptionGraphic, so that the fields belong to this type. TOUCH_ZONE_TIME is a static float, so its property reads and writes through il2cpp_field_static_get_value and il2cpp_field_static_set_value using a local. graph is an instance reference. Its getter reads the pointer at the field offset from this object. A zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get<OptionGraph>. The setter must use il2cpp_gc_wbarrier_set_field so the GC sees the store. It passes the value through Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field.

The risky spots are a misspelled field name, which would leave a zero field pointer, and the write barrier. Tests should read TOUCH_ZONE_TIME, set it and read it back. For graph they should cover a null and a non-null case, and check that assigning an OptionGraph returns the same object. OptionGroupGraphic, OptionLogic and GamePlayer get matching field accessors in their own files. GamePlayer probably also needs extra using directives.